The collection sheet breaks in two ways. When a loan's due date is stored with a time of day, the row's past-due amount is not worked out from its own due date. It silently takes the previous row's value, or "0" for the first row. An area whose only borrower was released today and has paid nothing is also handled inconsistently: that row carries an empty collection date, while missing dates elsewhere read 2000-01-01. The area report also has trouble when such a borrower has no collection sheet yet. Each area's sheet should list these borrowers correctly, with the right past-due figure.

The collection sheet builder loops over loan rows and sets PastDue only when DueDate parses. Today it uses TryParseExact with "yyyy-MM-dd". A DueDate like "2026-…-… 09:00:00" fails that parse. AdvancePayment is declared outside the loop and is not reset. So the row keeps whatever PastDue the previous row left, or "0" for the first row. That is wrong as soon as due dates carry a time. I am switching to a plain TryParse so that date-only and date-time values both parse. A due date before today still marks the whole AmountDue as past due, and today or later still gives "0.00". I considered listing extra exact formats, but that stays brittle for no gain.

The second query builds rows for borrowers with no payment yet. It sets DateCollected to "". The first query uses 2000-01-01 for a missing date, so consumers see two different "missing" markers. I am making the second path use "2000-01-01 00:00:00.000" so both paths agree. The area report has a related problem. It filters non-payments with Convert.ToDateTime(a.DateCreated), and a borrower with no collection sheet probably has an empty DateCreated, which would throw there. I am adding a guard that skips empty DateCreated before converting. Such entries are then left out of the date-window count, which is right, since they were never part of a sheet.

For the tests, I am changing the existing seed so NA-1's DueDate carries " 09:00:00". The assertion that Ana's PastDue is "4000" then pins the parsing fix: with the exact-format parse, that first row would fall back to "0". I am leaving NA-2's date-only DueDate as it is, so the plain date form stays covered and South still expects "0.00" for a future due date.

I am adding an East area, A-3, to the collection-sheet test. It has one member released today with no payment and a loan with ApprovedDailyAmountDue 220 and LoanAmount 2000. The test asserts that GetCollectionDetailList("A-3") returns exactly one sheet with one row, Payment_Method "No Payment" and AmountDue "2000". This exercises the no-payment path end to end. The other areas keep their own totals, and "A-9" still yields a zero total and an empty collection. The added East rows must not leak into North or South, which the existing single-row asserts already check.

In the area-report test, I am seeding a similar East borrower, with a loan history and no collection sheet. ShowAreaReports must then run over the window without failing, and North's figures must stay as before. That covers the empty-DateCreated guard. One thing I still want to look at is whether any other caller compares DateCollected to "" for the no-payment rows, since that value now changes.